Every test that reaches the tutorial battle, the name entry window or a dialog currently has to build that engine content itself. It registers the hint panel, the welcome panel, the reward view, the modal dialogs and the camera's hint material by hand, and it has to do so at exactly the right moment in the test. This copying is scattered across test classes. It is easy to get out of step with what the game actually loads, and it hides what each test is about. The prefabs that the start and its scenes load should be in place whenever the game boots, so tests only state behaviour.

In the tutorial tests, two helpers build engine content by hand. HintContent registers a HintPanel prefab carrying a HintRayCastBlocker whose hintPanel and hintText point at a child label. It also creates a "Main Camera" with a Camera and a CameraHint that has a fresh Material. WelcomeContent registers the WelcomeContentPanel prefab with a UserWelcomeView wired to a child InputField and a child Button. The scripted-battle test calls BattleTests.RewardViewContent and WelcomeContent after Boot. It calls HintContent only once it has asserted that the battle scene is loaded, because the camera belongs to that scene. The name entry test calls WelcomeContent before ShowEnterName. BootTests does the same thing through TestUi.Dialogs, which also clears ModalPanel's static stack by reflection.

The cause is that Host.Start registers only a subset of the prefabs, so each test makes up for the rest. I am moving that responsibility into Host. It will register the welcome panel, the hint panel, the modal panel and its message, error, tech-work and migration content, plus the league and quest views, through a generic Prefab<T> that wires inspector fields to children. Doing it per test, as now, keeps the knowledge of each prefab's shape in several places. The code already suggests keeping shared helpers such as TestUi.Dialogs and BattleTests.RewardViewContent, but that still leaves every test responsible for calling them.

Several questions still need a look. The scene camera with its CameraHint material has to be created when the battle scene loads, not at boot, so I need to check how Host builds scene objects. ModalPanel's static stack reset also has to move somewhere, probably TestGame setup, or dialogs from one test will leak into the next. RewardViewContent and HintContent callers elsewhere need checking. Both tutorial tests should still pass unchanged otherwise: TutBOT and TutorialBoardController are in use, the light spell wins and coins change, and entering a name fires the callback.